The profile layer's drawing and mouse-handling code is hard to follow because its local variables have meaningless names: the route-drawing loops use num through num8, and every block that puts a profile window on the second monitor uses a different numbered screen variable. To understand what a value is, you have to trace it back through the map conversion calls. Please give these locals names that say what they hold, such as longitude/latitude or current versus previous point, so the code can be maintained. Behaviour must not change at all.

In Draw, ProcessMouseDown and ProcessMouseMove, the float locals have positional names. In Draw, num and num2 take the converted coordinates that base.map.MemTY writes for each route point, and num3 and num4 hold the previous point so a blue segment can join it. num5 and num6 are temporary copies of profileRoad[index].X and .Y. In ProcessMouseDown, num and num2 receive the map longitude and latitude from RevScrTY; the existing comment already says so. num7 and num8 take ScrTY's screen output when the route is redrawn with GDI. The window-placement blocks use screen2 through screen6, although each is only used inside its own if block.

The cause is nothing more than naming, so I am renaming these locals and not restructuring anything. In Draw, MemTY's outputs become x and y, and the previous point becomes prevX and prevY. Draw has no parameters named x or y, so this cannot clash. In the mouse handlers the int parameters are already called x and y, so there I use lon and lat for RevScrTY's outputs, which matches the comment, and screenX and screenY for what ScrTY returns. The previous point in that redraw loop also becomes prevX and prevY. I am dropping the num5/num6 temporaries and passing profileRoad[i].X and .Y straight to MemTY and ScrTY. The values passed are identical.

I could pull the repeated second-monitor placement into a helper, since the same four lines appear for todis, pdis and tdis. That is a structural change beyond renaming, though, and I want this step easy to review as a pure rename. So each block simply gets the name screen. That is legal in C# only because the blocks are siblings and not nested. I need to check that none of these if blocks sits inside another that already declares screen, and that Draw has no outer local called screen. Otherwise the compiler rejects the name.

I am also removing the (float) casts on x and y in the RevScrTY calls, because int converts to float implicitly. This keeps the same behaviour only if RevScrTY has no overload that takes ints or another type an int would bind to more closely. I still need to look at the map class's overloads before relying on this. If such an overload exists, the casts have to stay.

Everything else stays as it is. The loop bounds on currentPntNum4Profile, the index > 0 check that skips drawing before a previous point exists, the blue colour and 2f width, the profileRoad writes, and the tdis property assignments are all unchanged. The redundant graphics.Dispose() inside the using block remains too; it is outside the scope of a rename. Since all of these are locals, no other file should be affected, and nothing outside these methods refers to them.

Any test should confirm that the behaviour is unchanged rather than check anything new. With zero or one route point, no segment is drawn. With n points, n−1 segments are drawn between consecutive converted points, in both the OpenGL Draw path and the GDI redraw in ProcessMouseDown. A click must still store the same longitude and latitude in profileRoad and in tdis.sProperty and tdis.time as before. A build check also catches any name clash from reusing screen.